The plugin start-failure test swaps the shared `PluginContext.Operations` for a stub whose terminal lookup always throws, and never puts the original back. Other tests can then see a broken host depending on run order. The tests should pass in any order.

Right now the start-failure test deletes `SettingsFile` and checks that start fails with "Could not find file". It then sets `PluginContext.Operations` to the private `NoTerminal` stub and checks for "no terminal | no terminal". `NoTerminal.GetHostTerminal` throws and `GetHostRestaurant` returns null. Nothing I can see restores the previous `Operations` value. Since `PluginContext` looks like shared static state, any later test in the run probably starts with a host that cannot supply a terminal. That makes results depend on test order.

I could save and restore `Operations` in a finally block, or reset it in setup. But the second scenario also pins the exact doubled message text, which is tied to how the failure gets reported, so it is brittle. I'd rather drop that part and the `NoTerminal` class with it. I still need to check that nothing else uses `NoTerminal`. What remains should pin one behaviour: a missing settings file makes start fail with "Could not find file" and the plugin unloads.